The configuration wizard loses or corrupts settings when Finish is pressed. The touch-support page never gets the device's current pipe flags, so finishing the wizard can overwrite them with the page's own values and leave the pipes marked for a reboot. The shadow page's separation threshold and minimum shadow are neither shown from nor saved to the settings. The dead band appears on both the Deadband and Mouse Options pages, but only the Deadband page's value is saved. The wizard should show what the device has and save only what the user actually edits.

The wizard has two paths. One fills the pages from Settings when the configuration data arrives. The other copies the pages back into Settings on Finish. They do not match. The fill path never sets the six pipe flags on pageTouchSupport before calling ResolveUsbPipesDirty, yet the copy path writes those flags back, along with pageTouchSupport.UsbPipesDirty. So whatever the touch-support page happens to hold goes straight into the settings. For the shadow page, only MaximumShadow goes both ways, so SeparationThreshold and MinimumShadow are dropped. For the dead band, only pageDeadBand is filled and read, even though the Mouse Options page shows the same value.

For the pipes, I fill all six flags on pageTouchSupport from Settings before ResolveUsbPipesDirty runs, so the page starts from the device's own state. On the copy side I stop assigning UsbPipesDirty from the page. The settings model's pipe setters now mark the pipes dirty whenever a flag actually changes, whichever view made the change. Copying the page's dirty flag on top would fight that: it could clear a real change or set a false one. Writing back unchanged flags now leaves the settings clean. I still need to check what ResolveUsbPipesDirty does with the page once the flags are filled. It probably just syncs the page's own dirty state, and that should be harmless.

The dead band needs a rule because two pages edit one value. I could bind both pages to a single source, but for now a precedence rule is enough. I fill both pages from Settings. On Finish, if the Mouse Options value differs from Settings, that edit is taken; otherwise the Deadband page's value is used. If the user changes both pages, the Mouse Options value wins. That is a deliberate choice, and I'll say so in a comment. If neither page is touched, the Deadband page still holds the original value, so nothing changes.

The shadow fields simply need SeparationThreshold and MinimumShadow added next to MaximumShadow in both directions. The legacy load path also clears UsbPipesDirty after reading a device below firmware 6.5, so such a fresh load does not start out dirty. That ties in with the setter change.

A test should create a SettingsModel with a non-default MinimumShadow and send it through the UpdateWizardConfigurationDataMessage. It should then open the shadow group and check that the page shows the value. Next it changes SeparationThreshold on the page and runs FinishPageCommand. It should then assert three things: the new threshold reached Settings, MouseEnablePipe is still false, and UsbPipesDirty stays false.